Model objects in DORLAVEX.Model lose track of which fields were edited. If a property is set to a new value and later set again to a value the setter judges unchanged, its per-field "changed" marker goes back to false. The row status stays Modified, so the object looks dirty, yet the field no longer reports itself as changed. An update built from those markers can then silently leave out a real edit. Once a field has been changed after loading, it should keep reporting as changed no matter what later assignments happen. This should hold across all model classes.

Each property setter in this class (EmployeeID, RelationEmployeeID, ManagerFlag, UpdatedBy, UpdatedDate) first computes mblnValueChanged_Flag for the incoming value. Then, when mblnObjectInit_Flag is not set, it assigns that flag directly to the field's _Changed marker, clears the _isNull marker, and moves RtnRowStatus from Unchanged to Modified if the value changed. Because the marker is overwritten, it only records the result of the most recent write. Take two writes in a row. The first sets a new value and marks the field. The second is judged unchanged, for example because the same value is written again, and it resets the marker to false. The row status only ever moves forward to Modified, never back, so it ends up out of step with the field markers.

The fix is to make each _Changed marker sticky by OR-ing it with the current flag. I am not changing the logic that computes mblnValueChanged_Flag. I am also not recomputing the marker against the originally loaded value, which would mean keeping a copy of every loaded value. Accumulating the flag matches how RtnRowStatus already behaves, and it keeps each setter a one-line change. One consequence is that a field edited and then set back to its loaded value still counts as changed. That is consistent with the row staying Modified. The init path returns early or skips this block, so loading from the database still leaves the markers untouched.

The same overwrite appears in every model setter. The sibling classes, covering WorkProcessID, SeqGuid, LogID, SearchForm, ProjectID, CandidateID and others, need the identical edit, and the remaining model files probably need a sweep for the same form. Something still has to reset the markers after a successful save. I need to check whether a reset or accept-changes routine exists, since with sticky markers that routine becomes the only way to clear them.

A test should set a property to a new value and then set it again in a way the setter treats as no change. The test should assert that _Changed is still true and RtnRowStatus is Modified. A second test should confirm that setting values during init leaves both the markers and the status untouched.